The main view model's partial class no longer builds. Its Word Hunt, roulette overlay, jumpscare and settings code uses state, helpers and overlay page templates that are not declared anywhere. Examples are the Word Hunt round state and leaderboard, the roulette page template and reveal delay, the jumpscare option backing fields, and the settings save that the property setters call. The class needs to compile again with these features working: the Word Hunt and roulette OBS overlays show live state, jumpscare options hold sensible defaults, and quick runs of settings edits don't rewrite the settings file over and over.

This file is one partial of MainViewModel, and it relies on members that are declared nowhere. RefreshWordHuntLeaderboard fills a leaderboard collection that does not exist. The Word Hunt flow queues Task.Run(() => EditOverlayState(state)), but that method is missing. BuildRouletteHtml's documentation points at a template and a reveal delay, and neither exists. The jumpscare properties such as JumpscareEnabled and JumpscareFolderPath read backing fields that are never declared, and every setter calls SaveSettingsDebounced, which is also undeclared. The fix is to supply these members in a form that matches how they are already used.

For Word Hunt I'll put the round state beside the logic that uses it. That covers the current WordEntry, the normalised answer, the revealed-letter mask, guess and hint counters, the base time and guess count for hints, the solved, gave-up and won flags, the escalation percentage, skip voters, shock timestamps, per-user solve counts and a state id. The leaderboard is an ObservableCollection because the UI binds to it. The word bank is built from GetAppDataFolder(). The running flag is volatile, since chat handlers read it off the UI thread. The roulette state id also goes here.

The overlay state writer serialises the object and writes wordhunt-state.json into the overlay folder through WriteOverlayStateAtomic. OBS polls that file, and a write that only replaces the file once it is complete keeps the browser source from reading half a file. Any exception goes to the debug log, because an overlay hiccup must not break the game. The two HTML templates are raw string literals with placeholders: __STATE_URL__ and __POLL_MS__, plus __SPIN_S__, __REVEAL_MS__ and __TPL__ for roulette. The builders replace these, so the page text does not hard-code the state path or the poll, spin and reveal timings. The roulette page treats the first id it reads as the starting point and only animates on later changes, so a stale spin doesn't replay when OBS reloads the page. RouletteRevealMs is 2100, and it has to line up with the page's spin time so the BANG or click shows up as the cylinder stops.

SaveSettingsDebounced could be a plain save on every setter, but a slider or text box would then write the file on each tick. I'll send the call over to the dispatcher when it arrives from another thread. There I restart one 800 ms DispatcherTimer, and when it fires it calls CollectSettings on the UI thread and then runs SaveSettingsInternalAsync on the thread pool. Gathering the settings stays on the UI thread while the file IO moves off it. LaunchPiShockAction starts ExecutePiShockActionAsync without awaiting it and adds an OnlyOnFaulted continuation that logs the base exception with the user and action. The games can then fire shocks without blocking chat handling, and failures still get recorded.

The jumpscare fields get defaults that match the UI's expectations: 30 for max seconds, 20000 likes per trigger, empty strings for the paths and status, and false for the toggles. The jumpscare service, pack, queue and bundled source are declared in another partial, and Emoji Hunt keeps its own state there too, so I must not declare any of them twice here. I also need to check that WriteOverlayStateAtomic, GetOverlayFolder, ExecutePiShockActionAsync, CollectSettings and SaveSettingsInternalAsync already exist with the signatures I'm calling.

Tests should check that several quick SaveSettingsDebounced calls produce a single save. They should check that every placeholder in BuildRouletteHtml's output gets replaced, and that the serialised Word Hunt state uses the lowercase property names the page reads (id, active, solved, masked, nextIntensity and so on). They should also confirm that a failed PiShock call is logged and does not throw to the caller.